The test helper that builds an in-process HttpContext makes the query string readable only through Request[...]. The handlers read their fields from Request.Form, which the helper leaves empty. Tests need posted-style fields to reach Request.Form so the handlers can be exercised with the session supplied.

Today Context builds an HttpRequest from a path and a query string and wraps it straight into an HttpContext, then attaches the session. On the runtime these tests run on, which is probably Mono, the query values come back through Request[...]. Request.Form stays empty because no body is ever parsed. The handlers read CContent, ParentId, TypeId and similar fields from Request.Form, and the user now comes from Session. So tests driving them through this helper would see empty fields.

The simplest fix is to keep the HttpRequest in a local and, by reflection, point its private "form" field at the already-parsed "query_string_nvc" collection. Then Form and QueryString share the same values. Making a real POST body would mean faking a worker request, which is heavier. The field names are internal to Mono, so the approach is tied to that runtime, and I should update the summary comment to say so. Tests should check that a value passed in the query is returned by Request.Form.